The tokenizer's next-token method uses a boolean named haveDelimiters. It starts true and flips to false when a delimiter is hit, which is the opposite of what the name suggests. That makes the loop exit and the index-advance logic hard to follow. Rename the flag so its meaning matches how it is used, with no change in behaviour.

In the token-advance method, haveDelimiters is set to true before the do/while scan. It becomes false as soon as _delimiters.IndexOf(c) finds the current character. After that the loop breaks on !haveDelimiters, and the same check later decides whether _currentIndex steps past the delimiter. So the flag really means "we are still before a delimiter in this segment", and read as "have delimiters" every condition looks inverted. I'm renaming it to beforeDelimiter, so that "!beforeDelimiter → break" and "!beforeDelimiter → skip the delimiter" read naturally.

I'm not flipping the flag's polarity, for example to a foundDelimiter that starts false. That would mean touching every condition and risking a logic slip in the trailing-delimiter handling, where the comment says no final empty token is produced. A pure rename keeps the whitespace trimming and the _tokenStart/_tokenStop computation exactly as they are. The local is scoped to this method, so nothing else needs updating. Existing tokenizer tests (empty segments, whitespace-only segments, trailing delimiter) should still pass unchanged.